The raised-panel description in BillOfMaterials calls Num2Frac unqualified, while related code reaches the same formatter through CommonConstants. Every caller should resolve Num2Frac the same explicit way, so the project builds and the existing "Raised Panel (W" X H")" text does not change.

When a wood panel part is built, the code sets WoodPanel.Description by calling Num2Frac on win.Width and win.Height and adding a literal inch mark after each through the doubled quotes. The call is unqualified. It works only if the name resolves implicitly, probably through an import or a module-level helper. The calculation-limitations code already calls CommonConstants.Num2Frac, so CommonConstants is where the formatter lives. I could keep the bare name by adding an Imports or a local forwarding helper. That would hide which Num2Frac is meant, and it would not match the other files.

I will qualify the call as CommonConstants.Num2Frac. This matches the Description and wrapping classes, and the shorter SharedLibrary and CommonConstants prefixes now used in CalcLimitations. Other bare Num2Frac calls in this file or elsewhere in the project still need a search. A test should check that the description text stays exactly "Raised Panel (" plus the fractions and inch marks, for example with a fractional width. It should also check that the part instructions for orientation, type and profile stay the same.